In two audit screens, the `AuditAsset` method keeps its decision flag in a local named `auditOnExpectedLoc_oldFIND`. The name is hard to read and unclear, and it says nothing about what the flag means. The flag records that the only rule which stopped execution was the location-move rule, so the audit may go ahead against the asset's expected location. It should get a plain name that says this, the same in both screens. Behaviour must not change.

In `AuditAsset` the flag starts false. It is set true only when exactly one rule result has `BreakExecution` and that rule is `Rule.AssetRuleLocationMove`. If it stays false, the asset is cleared and the method returns false. If it is true and `AuditAssetWithoutLocChange` is set, `App.DataService.AuditAsset` is handed the location looked up from `asset.ExpectedLocation` instead of the current location. The `_oldFIND` suffix is unclear and explains none of this. A reader has to trace the rule check to work out what the flag stands for. `auditOnExpectedLocation` says it directly and fits the comments around the call.

I considered pulling the whole check into a shared helper, since the same logic appears almost word for word in the other screen. But the two screens differ: one takes a `silent` parameter and uses `CurrentLocation`, the other uses `currentAsset` and `currentLocation`. So I am keeping this to a local rename in both files, kept in step so the shared pattern still matches. Nothing outside the method can see a local variable, so no callers are affected. There is no logic change, so a test only needs to keep the current behaviour fixed. A lone location-move break with `AuditAssetWithoutLocChange` on should audit against the expected location. Any other breaking rule should clear the asset and return false.